Callers that hold only the Spartan meter interface cannot run a USB DFU update. They cannot put the meter into DFU mode, wait for it to show up as a DFU device, write a file while getting progress, or check whether the meter is locked. The interface should expose these steps so that view-model code can drive a firmware update without going through the concrete model type.

The interface already offers SetClock, GetCalibrationHistory and UpdateBleOrOptions. The DFU steps exist only on the concrete model: EnterDfuMode, UpdateMeterAsync with an updater, and the run flags. A view-model extension such as WriteToMeter2 takes an ISpartanMeterModel, so it needs WriteDfuFile on the interface. I am adding ForceDfuMethod, GotoDfuMode, WaitForDfuDevice, WriteDfuFile with an IProgress parameter, and IsMeterLocked as an interface property. I considered exposing the raw update manager, but passing IProgress keeps callers out of subscribing and unsubscribing UpdateProgress events themselves. In the model, the update manager comes from the IUpdateManagerFactory registered with Splat. The model detaches its handler in a finally block.

WriteDfuFile defaults skipEnterDfu to true, which is for a meter already in DFU mode. Callers starting from normal mode must pass false explicitly, as WriteToMeter2 does. WaitForDfuDevice returns false if no DFU device is found within 30 s. IsMeterLocked checks the Locked bit in MeterRunFlags. Tests should check that locked detection works both with and without other flags set, that progress reports reach the caller, and that the handler is removed after a failure.